On the transaction posting detail screen, the running total label does not include tax on lines that carry a tax structure. A Minibar charge of 4 Soda at 50 with a "GST 12" structure should show 224.00. Instead the on-screen total leaves out the GST, so staff see a figure that differs from the amount that gets posted. The displayed total needs to include the tax.

The grid loop adds up each line and calls global.objmain.CalculateTax with the value in cell 6. That cell holds the tax structure's name, the Description the user picked in cbotaxstr. CalculateTax probably looks the structure up by its Code, so a description like "GST 12" matches nothing and the line's tax probably comes back as zero. The posted FO_BILL_TRN row still records CGST and SGST of 12 each on an amount of 200. So the saved amounts appear right, and only the displayed total is off. Before the call I will map the description back to its code by walking the rows of the DataTable bound to cbotaxstr. That list already pairs Description with Code, so it needs no new query. If no row matches, the value passes through unchanged, so existing behaviour holds when the cell already holds a code. I could store the code in the grid cell instead, but other code probably reads that cell as a name, so I will leave it alone.

In the existing Minibar test I will capture lbltotal after the second btnadd and before btnok, then assert "224.00". That is 200 plus 12 CGST plus 12 SGST. The existing message and row assertions stay as they are.